When a test expects two message boxes in a row, the ProgramRun helper's Message can pick up the box it has just dismissed. It then returns the same text twice and skips the next box. Each call should handle a new box and return only after that box has actually closed.

Right now Message waits for any open form whose type name is "MessageBoxForm". It reads the private field msgbox_text, then sets DialogResult to OK on the UI thread through Invoke and returns at once. Closing after DialogResult is set probably does not finish synchronously. So a second Message call made right away can find the same box still in the open forms and read its text again. Meanwhile the real second box goes unanswered, or the test waits on it later.

I'll keep a HashSet of forms already answered on ProgramRun. WaitFor's predicate will skip boxes in that set, and I'll add each box to it before dismissing it. On top of that, I'll poll until the box has left OpenForms() or is no longer Visible. That way Message returns only after the dialog is really gone, and code that runs after the box closes has a chance to run first. I'm keeping both measures. The set covers a box that lingers invisibly in the open forms, and the wait covers ordering.

The loop has no timeout, so a box that never closes would hang the test. WaitFor's own behaviour probably bounds the first wait, but that needs a look. A test should show two back-to-back message boxes and check that both texts come back in order.